The grey relational analysis code keeps all its working data in fields named array5, array9, array96, array97, array98 and array99. Nothing in those names says what each one holds. That makes the calculation, the grid display, the chart and the Word export hard to read and easy to get wrong, because you can't tell the normalized matrix from the deviations or the grades from the final scores. The fields should be named for what they contain. Computed results, table contents, chart values and exported documents must not change, so this is a pure readability change.

Right now the calculation reads the decision matrix into array9. It writes normalized values into array99, deviations from the reference series into array98, grey relational coefficients into array97, weighted values into array96, and per-option totals into array5. This form then shows each of those in the tb grid: array9, array99, array98, array97 and array96 each fill the textboxes through the hami counter. The chart adds one column per option from array5. The Word export walks array99, array98, array97 and array96 too. The numeric names carry no meaning, so every reader has to trace the calculation to learn which table is which.

I'll rename them by role: decision, normalized, deviations, coefficients, grades and scores. Each gets the same type, size and initializer as before. A full rename across the declarations, the calculation, this form's display loops and chart, and the Word export is better than wrapping them in a new structure or adding comments at each use. The rename changes no indexing, no sizes and no evaluation order, so behaviour stays identical. In this file the display loops only swap the array they read from. I'll also update the comment above the chart loop so it says scores must hold at least x values in option order, instead of naming array5.

The main risk is leaving a stale reference in a file I don't touch, or mismatching a pair such as array97 and array96. The compiler catches anything left over, since the old fields stop existing. A mismatch would still compile, though, so I'll check each mapping against the calculation's comments. No new unit test is needed. The check that matters is running a known decision matrix and confirming that every grid view, the chart columns and the exported tables match what they showed before.